The signer-list corruption test in SignTool.Tests is unreliable. When the signer file has a signer with no last name, the test should first see the "damaged" message box. Only after that should it ink on the pad and answer the pad's refusal. Today those steps can happen in the wrong order.

Right now the test starts `Ink(60, "Bob", "Ray")` as soon as it writes the bad signer file. That is before the mouse-down that triggers loading. The `MessageBoxForm` handler first sets `DialogResult` to OK and only then arms the `padRefused` answerer. So the inking can run before the corruption box has appeared and before the pad has started. The box can also close, and the pad can start, before `padRefused` is registered. Either way the test depends on timing.

I'll declare `ink` and `padRefused` together as `TestApp.Answered`. I'll start the ink and arm the refusal answer inside the damaged-box handler, and set `DialogResult` last. That keeps the box open until both follow-ups are ready. I need to confirm that `Ink` returns `TestApp.Answered`. I also need to check whether `ink` is used later in the test. If the box never shows, `padRefused.Stop()` fails on null. That is acceptable because the assertion on `Common_MSG_InfCorrupted` would fail anyway.